The matrix grid cell can store a double value, but callers can only set its long value. There is no way to assign the double. Callers that fill numeric cells with floating-point results need a way to set the double value, the same way they set the long value.

MxGridCell has an m_longValue field and a setLongValue(long) method that assigns it and returns true. The class also has an m_doubleValue field, but nothing lets a caller write to it. The fix is to add a matching double setter right after setLongValue. It copies that method's shape: assign the field, return true. Following the existing pattern keeps callers uniform. I add no checks on type or range, because setLongValue does not check either. NaN and infinities just pass through, and whether that is acceptable probably depends on how the cell is rendered later.

I also clean up two imports: the Int32 alias and pritatix.lang.ints. They look unused, but I need to compile to confirm nothing in the file depends on them. A test should set a double on a cell, check that the getter returns the same value, and check that the long value is left alone.